The partial MainScene scene-builder files each carry their own copy of reflection helpers. The rooms part has a private field-reading helper that duplicates logic other parts need as well, and some parts import System.Reflection only for such local helpers. The reflection helpers should be consolidated in one shared place, with every part using the same field getter.

In this part of MainScene, the pot setup reads private fields "tweener" and "closeTween" off the ScaleTweener through RoomsGetField and then calls the shared SetField to assign their "mCurve". RoomsGetField exists only here. It writes out System.Reflection.BindingFlags in full and does the same Instance | NonPublic | Public lookup that SetField already does in the shared helper part. The awkward name was probably chosen to avoid clashing with other parts of the same partial class.

I'll add a single static GetField next to SetField in the shared part, using the same binding flags, and point both calls here at it. Then RoomsGetField can go. Because MainScene is partial, any leftover helper named GetField in another part would collide, so I need to check that nothing else defines one. The System.Reflection using directives in two other parts also become unused and can be dropped, but I should confirm that no other reflection types remain in those files. Behaviour must stay identical: a quick check that the pot's tween curves are still assigned, and that the project compiles without duplicate-member errors, covers it.